Two hint resolvers, one for box item types and one for hole access items, use misleading variable names. In the box resolver, the list named `partial` also holds the exact matches when there are any. In the hole resolver, `holeMatches` holds only the exact label matches, and `partialMatches` may turn out to be those same exact matches. Anyone reading or changing the matching rules can easily misread which list is in play. I want the names to say what each list really holds, and the behaviour of both resolvers to stay exactly the same.

In the box item resolver, the code first builds `exact`, the types whose compacted name equals the query. If that list is empty, it falls back to a substring search, and that search only runs when the name is at least four characters long. Otherwise the exact list is reused. The result is stored in `partial`, even though it often holds exact hits. The hole resolver has the same shape. `holeMatches` holds items whose label text before the first '-' normalizes to the query. `partialMatches` is either that list or a compact substring search over all hole labels.

The cause is only naming. The second variable in each method is really "the matches we settled on", not "the partial ones". The first variable in the hole method is the exact set, yet it has the generic name. I plan to rename the combined list to `matches` in both methods and `holeMatches` to `exactMatches`. That mirrors `exact` in the box method and keeps the two methods parallel. I considered splitting exact and partial into separate branches so the names would hold literally true. I decided against it because the single fallback expression is compact and already explained by the comments. A rename leaves the control flow untouched.

Every use has to follow the rename. That covers the count check for a single hit and the `Found` call. It covers the guard that returns `Nothing` when the count is at most one, or when there are too many matches for a bare box query, or when the hole query compacts to an empty string. It also covers the `Take(MAX_CHOICES)` in the `Several` result. None of these conditions or constants change. The names are local, so nothing outside these methods is affected.

Existing tests should pass without any edits, and they are what matter here. Their coverage probably still needs a look. They should confirm three things. An exact box name wins over substring hits. A short query of under four characters with no exact match gives nothing. A label like "Coast 3 - X" resolves from "coast 3", and a punctuation-only hole query yields nothing.